The copy loops in FileShareDistributor and TestDistributor call their loop variable `sndFile`. The name is unclear, and it hints at a specific file kind that these distributors don't deal with. The variable should get a plain name that says what it holds, with no change in behaviour.

FileShareDistributor walks `files` and does the following for each entry. It checks for cancellation, builds `targetFile` by combining OutputFilePath with the entry's OutputFileName, and creates the directory. It then rewinds SourceStream and copies it into a file made with File.Create, passing the cancellation token. The loop variable is called `sndFile`. It is unclear what the prefix means, and nothing in the loop depends on a file type. Renaming it to `file` fits the collection name and reads naturally. I'm doing a rename only, not an extract or a restructure, because the logic is fine as it is.

TestDistributor has the same `sndFile` loop, so I rename it there too to keep the two consistent. That touches its target path, the debug log, and the CopyToAsync call that takes the rewind flag. I need to check that no other variable named `file` is in scope in either method, so the rename can't shadow or clash with anything. This is a pure rename, so it needs no new test. The existing tests that copy files to the output or test directory should still pass unchanged.